The DpItemMode members Language and Skin are being renamed to LanguageSupport and SkinImport. The source indicator tooltip converter still uses the old names and will stop compiling. It needs to follow the rename while showing the same text it does today, "Language support added" and "Skin support added".

The converter checks two kinds of input: a DisplayedDatapoolListViewModel and an IDisplayedDatapoolItemViewModel, where the second is cast to DisplayedDatapoolItemViewModel. For both, an ItemMode of DpItemMode.Language returns "Language support added" and DpItemMode.Skin returns "Skin support added". Only after those checks does it fall back to "Linked" when IsLinked is set. The enum members are getting names that say more, LanguageSupport and SkinImport, so every comparison against the old names has to move to the new ones.

I'm only renaming identifiers. The returned strings and the order of checks stay the same, so a linked item in one of these modes still gets the mode text first. The icon converter has the same four comparisons and needs the same rename. Any other uses of DpItemMode elsewhere in the project probably need a look too. A test should confirm that each mode still maps to the same tooltip text, for both the list and the tree view models.